Whenever an explode bot is destroyed, the player takes damage. That includes a bot that hits a car, hits another bot, or is cleaned up when the scene unloads. The player should be hurt only when a bot actually blows up on the player, so that unrelated bot deaths don't cost health.

Right now OnDestroy in ExplodeBot always finds the object tagged "Player" and sends it "Hurt". So every destruction path counts as a player hit: collisions with cars or other bots, and teardown on scene unload. The existing comment even says so. The real player-hit branch is the one that calls Destroy(gameObject), sets bDestroyed and calls Achievments.BlowUpTeacher(). That branch is the only place that knows the bot hit the player.

I'll add a bHitPlayer flag, set it next to bDestroyed in that branch, and return early from OnDestroy when it isn't set. I'm keeping the Hurt call in OnDestroy rather than moving it into the hit branch. That keeps the timing where it is. Reusing bDestroyed won't work, since the other collision paths may set it too; that still needs a look. An unload-time destroy never sets the flag, so it also skips the FindGameObjectWithTag lookup, which could come back null then. A test should check that Hurt fires once for a player hit and not at all for car or bot collisions or scene unload.